In step 1 of the import wizard, choosing spreadsheets with the selection list's buttons does not reach the wizard. Only a double-click tells the form which workbooks were picked, so after Select All the form still acts as if nothing is chosen. After Remove All it keeps the old files. The arrow captions on those buttons are also hard to read. The wanted outcome is that any move a user makes counts: Select All picks every workbook and Next goes on to step 2, and Remove All clears the choice so Next refuses. The step 1 test should prove this through the real buttons.

Today J014_1_ChooseSourceSpreadsheet builds one workbook, Data_Test.xls. It pushes it into the list through diprop_SetSelectedItems and then calls the form's private DI5_SelectionList1_DoubleClickAVL handler through CallPrivate. That checks the handler, but no user does that. A user clicks a button or double-clicks, and the test never goes through that path, so it cannot catch the real gap. In the list control, the four buttons only call MoveItems. Only the double-click on lstAvl raises DoubleClickAVL, and the form probably reads the selection only in that handler and in the DoubleClickSEL handler.

The fix belongs in the selection list. Every user move, whether button, double-click or drag, should move the items and then raise DoubleClickAVL when they go to the selected list and DoubleClickSEL when they go back. The form handlers then stay as they are and cover every path. I could instead make each form poll the list when Next is clicked. But the forms already react to those events, and the list is shared with other wizards, such as the HTML job form. Fixing it once in the list is smaller and keeps them all consistent. A move with nothing highlighted should raise nothing.

The buttons also get readable captions: "Select Highlighted", "Select All", "Remove Highlighted" and "Remove All". The test can then find them by text with a small Press helper that searches a control's child buttons. dimet_SetCaptions must ignore an empty caption, because a language file that lacks a key would otherwise blank the label or button. The other tests that clicked ">" and ">>", or that set selections directly, need the same move to real clicks.

For this test I want two workbooks, Data_Test and Data_Second, so that Select All really chooses several. The list sorts them, so gsExcelfilenames should be "Data_Second.xls{[~]}Data_Test.xls". gsExcelfilePath is joined the same way. I split it on "{[~]}" and open the second entry, which should be Data_Test, to read "Literacy rate" back. gbIMP_Fileselected should be true and gbExcelorMDB false. Pressing Next on uc_DI5_NavigationBar1 should then show step 2, ArrayForms(1).

The reverse path matters just as much. I go back to frmIMP_SelectFile with FindAndDisplayThisAppForm and press Remove All. The DoubleClickSEL handler should now leave gsExcelfilePath empty. Pressing Next must then refuse: exactly one message box, answered by a UiDriver set to "OK", and step 1 still at the front of its parent, child index 0. Without the event from the button, the old path would still be set and Next would wrongly go ahead. That is the regression this pins down.

The edge cases I keep in mind are the order the list uses to join names, and the fact that the message must come once and not twice. Another edge is that returning to step 1 should not reset the list, so that Remove All has items to move back. The test needs Excel through Interop to create and read the workbooks, as before.